Features that need a Pinduoduo, Taobao or similar website login, or a product URL the user finds in a browser, get nothing because no implementation of the web-login presenter is registered in the container. Users need a browser window where they log in or browse, then click "完成", so the tool receives the cookie or URL.

The registration module sets up presenters in Autofac. For example, WebCatchPresenter is bound to IWebCatchPresenter, and the message presenters are bound as SingleInstance. Nothing provides Shopee.Common.IPresenter.IPDDWebLoginPresenter, so any code that resolves it probably fails to resolve. I am adding PDDWebLoginPresenter, which is built on a small WebLoginView dialog. It returns the cookie or the current URL, and it returns an empty string when the user cancels. I register it in the same region as WebCatchPresenter.

I leave out SingleInstance. Each call except GetAntiContent opens a new modal dialog, and the presenter holds no state, so the default per-resolve lifetime is enough. The interface is in a different namespace, so I write its full name. One edge case is GetAntiContent, which always returns empty because this browser does not run page scripts. Callers probably need to be checked for that. A test should resolve IPDDWebLoginPresenter from the built container and get back a PDDWebLoginPresenter. It should also check that pdd_user_id is parsed out of a sample cookie.